Data-access code is scattered across several shared connection objects: Code.Utils.Conn, CnnOLEDB, DataBaseHelper.Ecs_conn, ConnectionManager.Connection and Utils.dbConn. That makes it hard to know which connection a form uses or whether it gets closed. All database access should go through one common connection so behaviour stays consistent and maintainable.

In this report, the detail query on qrDocumentPart runs on Code.Utils.Conn after Code.Utils.OpenConnection() is called. The same field is closed once the reader has summed the Bestankar column. Other forms do the same thing with their own fields: CnnOLEDB, Ecs_conn, ConnectionManager.Connection and dbConn. I want every OleDbCommand to use TalveBex.Common.SqlHelper.Connection. I am replacing each field reference with that shared one rather than adding a wrapper for each form, because it keeps every edit mechanical and easy to review.

The catch is the pairing. OpenConnection still opens something, and the command then uses SqlHelper.Connection. I need to check that OpenConnection opens that same object, or ExecuteReader will fail on a closed connection. Close is now called on the shared object as well, so early returns like the ones in the IO form still leave it closed for the next caller. A test should run the report query and confirm two things: the rows and the Sum come back, and the connection ends up closed afterwards.